Inserting rows into a sheet loses the merged cells of the source row. After the insert, the first new row (start_index) should carry the same merged regions as the row it was copied from, and no merge should be duplicated at any row.

The insert routine shifts everything from start_index down by count, so the original row ends up at end_index. It then copies that row back into start_index and fills the rows after it by copying from start_index. Right now RemoveOverlappingMergedRegions(sheet, end_index) runs before CopyRow. That strips the moved row's merges before they can be copied, so start_index gets none. Because the later copies take start_index as their source, none of the other inserted rows get merges either, and the restored row at end_index ends up without them too.

The fix is to run the removal after CopyRow instead of dropping it. start_index then gets the merges first. Clearing end_index afterwards still matters, because the loop runs up to and including end_index and would otherwise add each merge there a second time. A test should insert rows above a row that has a multi-column merge. It should check that every inserted row and the shifted row each have exactly one copy of that merge. It should also cover count greater than 1.